A view element that renders a tree as a table needs its row data from the controller during the request. Today the controller has no way to store per-element data under a key an element can name and read back later. Elements need that to render data prepared by the controller.

Right now the controller base class exposes things like CurrentContextUrl read from Session and the list of bread crumb screen codes. It has nothing that lets an action hand data to one specific view element. The coming flat tree element holds a ContextKey and a DataKey. At render time it has to ask its Controller for the MVCViewFlatTreeData stored under that key, and it renders nothing if the result is null or of another type. So I need a store/fetch pair on the controller, keyed by a string.

I'll back it with ViewData and prefix keys with "ElementData." so they can't collide with ordinary view data entries. ViewData lives only for the request, which fits here. Session would hold the data too long, and the tree's state between requests belongs to ContextKey anyway. GetElementData returns null when nothing is stored, which is the case the element already checks for. A test should store data under a key, read it back, and check that an unknown key gives null.